Printing a document through the Word wrapper has three problems. If anything fails while the document is being built, the progress display stays on screen forever. Printing returns before Word has finished spooling the job. Closing the document can bring up a "save changes?" prompt, or simply leave Word hanging. The progress display should always stop, printing should finish before the app quits, and quit should close the document without saving and without asking.

Right now the document-building method starts `threadprint` to show progress and stops it with `threadprint.Abort()` only on its last line. The existing comment says so itself. If any Word call in between throws, that line never runs and the progress thread keeps going. I'll put the whole body after `threadprint.Start()` inside a try and move the abort into a finally. I could catch and rethrow instead, but finally covers every exit path with less code. Callers still see the exception, because I'm only guaranteeing cleanup, not swallowing the error. Since `Abort` is already in use here, I'll keep it and not rework the thread signalling as part of this.

`printfile` passes `Nothing` for every `PrintOut` argument, so Word prints in the background by default. A `quit()` call right afterwards can then close the document mid-spool. I'll pass `false` as the first argument, Background, so the call blocks until spooling is done. `quit()` passes `Nothing` to `Close`, which means Word may prompt about unsaved changes. I'll pass `wdDoNotSaveChanges` as SaveChanges. A test should check three things: the progress thread stops when building throws, print followed by quit completes the job, and quit raises no dialog and saves nothing.